The setup install states for tensor model packs are hard to read at a glance. The value used for packs that cannot run in this build has a name that is easy to confuse with other states. The value used for packs where some files are on disk but at least one is absent is not clear about what is wrong. Users and maintainers reading listings, logs or code should be able to tell from the state name alone whether a pack is unsupported or simply missing files.

Right now the listing code in TensorInstalledPacks builds a TensorListedModel for each pack with a SetupInstallState. Unsupported packs are appended last and are never checked on disk, and they carry SetupInstallState.Unsupported together with the pack's reason. For a pack on disk, the probe calls FirstMissingAsync, which does only a size check against the persisted manifest. If every artifact is present the probe returns the not-downloaded model, and the Installed state is set later by the caller from the report's keys. If some artifact is missing it returns SetupInstallState.Partial with the first missing path. "Partial" hides the actual finding, which is that a specific file is missing. So I'm renaming the enum members to NotSupported and FilesMissing. I'm keeping the existing states and the probe logic as they are, rather than adding a new state or putting a reason string on the model.

The enum itself lives in another file, and every switch, display mapping and serialized form that uses the old names also has to move. I still need to check whether these state values get persisted or sent anywhere by name, because a rename would break older stored data. The XML doc remark on FirstMissingAsync refers to Partial in a cref, so it has to point at FilesMissing or the docs build will warn. Separately, the ResolveCandidateAsync call passes a target-typed new(null, null, null). I'll spell out TensorArtifactReader so the argument type is explicit; it probably only matters for readability or overload clarity.

Tests should pin down two cases. An unsupported pack lists as NotSupported and carries its reason with no missing path. A manifest whose artifact is absent or the wrong size lists as FilesMissing and reports that artifact as the first missing one. A fully present pack should still come back not downloaded from the probe.